Tests leak state into one another. The socket can stay connected or keep reconnecting across tests. Project singletons, static events, settings and the asset bundle maps keep their values for the whole process. Each test should start as a fresh process would, so that results do not depend on test order.

Right now InitBundles in ServicesTests writes the bundle files into each test's data folder. It builds and registers the index only on the first call, behind the static _bundlesReady flag. That relies on AssetBundles keeping its maps for the life of the process. Harness.Reset now gives each test new temp folders, and clears the project's statics and reruns their type initializers, including AssetBundles and IndexInfo. Once that happens, skipping the index on later calls leaves those tests with empty maps. It also leaves bundle paths pointing at a stale data folder. So the guard has to go, and the comment should point to Harness.Reset as the reason the maps are new for each test.

I'm keeping the file writes before the index build, as they are now. A test should check that two bundle tests pass in either order. Each should resolve ui/a.png and fx/water.shader from its own folder.